In World 1, when one TNT box explodes it has no effect on another TNT box sitting right next to it. The neighbouring box stays as it was and never scores. Explosions should set off chain reactions: any TNT box caught in a blast should detonate too, adding its own score a moment later. This makes TNT clusters behave the way players expect, and the props test should prove it. The scores asserted later in that test also need to reflect the extra explosion.

Right now the small-props test builds a single TNT at (-3, 0). Its "Xplode" child is a bare object with no collider. When the box enters "Pillar1", the score reaches 500, xplode becomes active and the body turns kinematic. Nothing else can be affected, because the blast child has no shape that could overlap anything. To cover chain reactions I need a second box close enough to be caught. I'm giving each box a trigger circle of radius 1 on its Xplode child, on the "Trigger" layer. The boxes go one unit apart at -3 and -2, which puts the neighbour right at the edge of that circle. I'm also dropping them to y = -7.5 and making them Dynamic bodies so the physics contacts actually fire. That height probably keeps them clear of the other props, but I still need to check it against the scene layout. Both boxes get their BoxTNT setup from one loop so they are configured identically.

The runtime side probably needs work in BoxTNT, so that an active xplode trigger touching another BoxTNT detonates it. That lives elsewhere and needs a look. I'm not checking it here. It may need to fire through the trigger-enter path, and it must not re-trigger a box that has already exploded. Otherwise the score could keep climbing between the two boxes.

The test should pin down that right after the first box hits Pillar1 the score is still exactly 500, so the chain isn't instantaneous. After a half-second wait it should be 1000, and tnt2 should be kinematic, showing it went through the same explosion state. Every later score assertion shifts by 500, so the check after the lamp breaks becomes 1500 instead of 1000.